When a room behaviour is disabled and then enabled again, it probably stops reacting when its room is locked or unlocked, even though per-cell employee events keep working. Re-enabled behaviours should respond to lock and unlock again, without handling any single event twice.

The comment on Awake says lifecycle events are subscribed once there, while OnEnable and OnDisable manage the per-cell events: onEmployeeAssignesToRoomCell and onEmployeeDisassignesFromRoomCell. OnEnable does not subscribe onRoomUnlock or onRoomLock. If OnDisable or other code removes those handlers, nothing restores them after a disable and re-enable cycle. I still need to check OnDisable to confirm it does this. The fix is to subscribe OnRoomUnlock and OnRoomLock in OnEnable as well.

Awake probably already subscribes these handlers, and it runs before the first OnEnable. So I remove each handler before adding it. That keeps it to one subscription and avoids a double call on the first enable. I prefer this guard to moving the subscription out of Awake, because it leaves the Awake path untouched. OnDisable has to unsubscribe the same two handlers so the pair stays symmetric. I also update the Awake comment. A test should disable and re-enable a behaviour, then lock and unlock the room, and assert that each handler fires exactly once.